The global timer has three related bugs. First, when the daily reward check can't show a banner or popup yet, it retries every 2 seconds, and each retry changes the daily login streak counters again. Players end up with an inflated login count and a skipped reward type. Second, the starter-pack button on the main screen gets hidden again whenever its timer session is re-initialised, even after it has already been shown. Third, the special-offers timer crashes if the store screen hasn't been created yet. Rewards and UI should stay correct across retries and re-initialisation.

In DailyReward, the coroutine reads DailyBonusLastRewardedTimeStamp and decides whether to award a bonus. Along the way it changes PlyrCntsDlyLgnCnt and NxtDlyRwrdType. If canDisplayBannerORPopup() is false, it waits 2 seconds of real time and starts a fresh DailyReward coroutine. The existing comment already admits that each retry changes the counters again, so the streak drifts by one per retry for as long as the popup is blocked. I plan to capture both counters at the top of the coroutine and write them back in the else branch before the wait. Each retry then starts from the same state as the first attempt. The other option is to move the counter changes after the display check, but that means restructuring logic I only partly see here, and the restore is local and easy to check. The existing comment needs to change to say the counters are restored before each retry. A test should block the display check for several retries and then allow it. The login count and reward type should advance exactly once.

For the starter-pack timer, the session setup hides the gameObject on the main screen (CurrentScreen == 2) so that updateStarterPack can reveal it once store data arrives. If the setup runs again while the timer is already running, it hides a button that was already visible, and the reveal probably does not fire a second time. I want to record isStarted on entry and hide only when the timer was not already started. That keeps the first-run hiding and stops re-hiding on later runs. I still need to check where isStarted is set, to confirm it is true by the time any repeat call happens.

The special-offers branch calls StoreScreen.instance.checkNDisplayLTCombos and checkNDisplaySpecialOfferCombo without a guard. When the store screen has never been opened, instance is probably null and this throws. A null check before each call is enough. The main-screen refresh that follows does not depend on StoreScreen, so it should still run when the store is absent.

Tests should pin down three things. The retry must leave the counters unchanged while blocked. A second initialisation of the starter-pack session must leave the button visible. The special-offers timer must expire cleanly with no StoreScreen instance.